The Raster2Vector command still imports stale namespaces (RhinoGold.ContentManager, RhinoGold.Utils) and reaches the command manager through a bare `Content` name. That lookup is fragile as the content namespaces are being tidied up. The command should keep opening its panel exactly as before, with no reliance on those imports.

Right now the command builds a UserControlRasterToVector and passes it with `false` to `Content.CommandManager.RunCommand`. It returns Success only when that call reports the panel opened. The bare `Content` is resolved through the usings. With RhinoGold.ContentManager in scope next to RhinoGold.RhinoGoldSystem, which `Content` wins depends on what those namespaces hold. Once the stale namespaces go, it probably becomes ambiguous or stops resolving altogether. I drop both unused usings and spell out `RhinoGoldSystem.Content.CommandManager`. Because the code sits inside the RhinoGold namespace, `RhinoGoldSystem` binds to RhinoGold.RhinoGoldSystem without any extra import.

The Chain command gets a `Content` alias for the same problem. Here there is a single call site, so I qualify that one call instead of adding an alias. The `false` argument and the success check stay the same, so behaviour should not change. I still need to check whether anything else in the file used types from the dropped namespaces. A check should confirm the file builds and that a panel which opens still yields Success.